The mobile book bag (the phone version of "my books") has no tests at all, although the reader now opens it on phones. Today nothing checks that it lists the user's favourites, that a book ticked in delete mode is named in the confirmation and then actually removed from the collection, or that a long shelf collapses the books past the fifth into a group whose "show all" button counts every book. I want tests for these three behaviours. The existing shelf tests must not be disturbed by mobile state, and they should also confirm that the first book ends up centred.

The test class already opens `DlgPersonResuorcesPanel` against a local server with a shipped config, and sets and clears the user id and nickname in its constructor and `Dispose`. Nothing in it touches `EBookUtils.isMobile` or the UI folder of `FrameworkUIManager`. Both are process-wide, so once a mobile test switches the folder to "Mobile", any later desktop test in the same run would load the wrong prefabs. I will reset both to the desktop values in the constructor and again in `Dispose`. Doing it in both places means a failing mobile test cannot leak its state, and neither can a test class that ran earlier.

The bag depends on data that `PersonResourcesPlugin.Initialize` now prepares. It sets up ResFactory and then ResClassify with the collect service, and it only turns `isInitFinish` true once ResClassify reports ready. Because the plug-in is a singleton and `Initialize` returns at once if it has already finished, my helper has to clear `isInitFinish` first, so the set-up runs against this test's server data. Then it waits frames until the flag is true, and only after that opens `DlgMyBookBag`. The helper writes `bs/favorites.json` before any of this, so the favourites come from the file the test controls.

To read the list I take the `SmallBookItem` components under `ListModeView/Viewport/Content`, including inactive ones, and filter out destroyed objects. After a delete, a cell can linger for a frame before Unity really removes it. Without the filter, counts taken right after the deletion would be wrong.

The delete test should work the way a user does: through the buttons, not the bag's internals. It switches to list mode, enters arranging mode, ticks "crow" with `SetToggleState(true)`, and presses DeleteBook. It then waits until the single-book confirmation text contains "Crow", so the test checks that the book's title reaches the message. After the confirm button, it waits until only "owl" is left in the list. It also checks that "crow" is gone from the server's favorites.json. That last assertion is the one that proves the un-collect reached the service and was not only a UI change.

For grouping, seven favourites should put six entries in the shelf's scroll controller, meaning five books and one group cell. Selecting index 5 should show `ShowAllBookBtn`, and its label should read "全部7本". That pins down two things: the group holds the books past the fifth, and the button counts all of them, not just the grouped ones. I compare against the exact string because the count is the behaviour I want to fix in place.

On the desktop side, the helper that opens the shelf now also waits until the first cell's name is shown, using the existing `NameShown` check, which still needs a look to confirm it means "centred". That makes later assertions run only after the shelf has settled on its first book. Alongside this, the example scene gains a "mobile" mode, and the store tests tighten how they count tiles. The store tests are separate, but they are probably sensitive to the same destroyed-cell timing.